The prerequisite detection code has to write `System.Environment.GetFolderPath(System.Environment.SpecialFolder.ProgramFiles)` and similar in full every time. The fully qualified form runs through the fallback-candidate list and the PATH-editing helpers, and it makes a dense file hard to read. I'd like these calls to read as plain `Environment.…` again. Behaviour must not change: the same folders, the same PATH reads and the same process-level PATH writes. The software installer has the same noise and should be tidied the same way, so the prerequisite code reads consistently.

Today `PrerequisiteDetector` reaches the runtime's environment APIs only through the fully qualified `System.Environment`. It reads the user profile to build macOS directory candidates and reads and rewrites the process PATH in the macOS PATH augmentation. `GetFallbackCandidates` gets ProgramFiles for node, dotnet, docker and git, and ProgramFilesX86 and LocalApplicationData for docker. The helper that prepends a directory to PATH does the same. The qualification appears in every one of these spots, often twice per line, and it adds nothing for the reader.

The likely reason it was written out is that a bare `Environment` does not bind to `System.Environment` from inside `NorvaNo.Bootstrap.Core.Prerequisites`. Probably something called `Environment` is reachable through the enclosing `NorvaNo.Bootstrap.Core` namespaces and wins name lookup before the implicit `System` using gets a chance. I still need to confirm exactly what that symbol is. Either way, the fix has to make the short name bind to `System.Environment` without touching whatever else carries the name.

I'll add a using alias, `Environment = System.Environment`, inside the file-scoped namespace next to the existing `Agents` and `ContainerEngine` usings. Aliases declared in a namespace declaration are checked before the members of outer namespaces. So within this file `Environment` resolves to the runtime type, and other files keep their current meaning. I considered a global using alias, but that would change the meaning of `Environment` across the whole project, including any code that really means the other symbol. Renaming the colliding symbol would fix the root cause but ripples much further than a readability cleanup warrants. A per-file alias is local and reversible.

With the alias in place, every `System.Environment.` in the file becomes `Environment.`. The arguments stay the same: the special folders, the `"PATH"` key and `EnvironmentVariableTarget.Process` in the macOS augmentation. The two-argument `SetEnvironmentVariable` in the PATH helper stays process-scoped, as its comment says. `EnvironmentVariableTarget` and `SpecialFolder` are reached as before. The one edge case is accidental capture: if I miss a spot or place the alias wrongly, the compiler either fails or binds to the wrong symbol. Because the alias sits in this namespace declaration, any leftover unqualified `Environment` in this file binds to the runtime type, which is what I want. A leftover `System.Environment` still compiles, so I should check that none remain.

The same treatment goes into `SoftwareInstaller`. Its Docker Desktop path, `Environment.UserName` for the docker group step, and the Windows PATH refresh that merges Machine, User and current values all use the fully qualified form today. Alongside this, `AgentVersionProvider` and `OllamaDetector` each carry a private PATH-walking `FindOnPath`, and those are better replaced by calls to `PrerequisiteDetector.FindBinary`. I need to check that `FindBinary` is accessible from those namespaces and that it handles the Windows `.exe`/`.cmd` names passed to it. The Ollama version trimmed quotes from PATH entries, and I'm not yet sure `FindBinary` does.

On the detector and installer themselves there is no behaviour change to pin down, so a successful build is the main check. The existing tests around `GetFallbackCandidates` and the PATH helpers should pass unchanged. If there's no test asserting that the Windows fallback candidates for docker come from ProgramFiles, ProgramFilesX86 and LocalApplicationData in that order, adding one is worthwhile. A test for the PATH helper should assert that an already-present directory, compared after trimming trailing separators, is not added twice.